The email alert settings form never registers that the user has edited anything. Toggling mail alerts, changing the server address, port, SSL, credentials, recipients, sender, or any of the alert triggers leaves the form thinking nothing changed, so unsaved edits can be lost or never prompted about. The "Test" button also crashes when no language provider has been supplied to the form, instead of sending the test message and reporting the result. Edits made after the form has loaded should mark it as changed, and testing should work without a language provider, falling back to readable text.

Right now the form has an `isChanged` flag and an `m_LoadingCompleted` guard, but none of the mail controls feed into `isChanged`. The only visible reaction to edits is the handler that enables `panel3` from `checkEnableMail.Checked`. So whatever consumes `isChanged` — probably the parent settings dialog deciding whether to save or warn — never learns the user touched these fields. Separately, the test-click handler calls `langProv.GetStatement` three times without checking for null: once to build the test subject/body, once for the success message, once to format the failure message. If the form is built without a language provider, the first call throws before the try body can even send, and the catch then throws again on the same null.

For change tracking, I'll add one shared handler and wire it to every editable control right after `InitializeComponent`, before `SetStatements` and the loading of settings. The handler sets `isChanged` only when `m_LoadingCompleted` is true, so the programmatic filling of fields during load doesn't count as a user edit. That is why wiring early is fine: the guard, not the wiring order, decides what counts. One handler beats a dozen near-identical per-control methods. I'll cover the enable checkbox, the address, port, SSL, user name, password, to, from, the two signal-lost checkboxes, and the two send-when options. I should confirm nothing else on the form is editable and missing from that set.

For the test path, I'll use null-conditional calls with fallbacks. When there is no provider, the subject/body and success text fall back to `btnTest.Text`, and the failure message falls back to the raw `ee.Message`. When a provider exists, behaviour stays exactly as before, including the format string for errors.

Tests should pin down three things. Loading settings leaves `isChanged` false. Editing any one of the listed controls after load sets it true. Clicking Test with a null `langProv` sends a message and shows either the button-text fallback or the exception message, without throwing.